The ORFS measurement gives the carrier and offset powers, but fetching its limit results (:FETC:ORFS6?) does not return the GSM standard's limits at each offset. Users checking pass/fail need those limits, for example -30 dB at 200 kHz and -60 dB at 400 kHz. The query should return them and leave no error in the error queue.

The ORFS test checks offset 0 for the carrier and the 100 kHz offset for the noise floor, both read through :FETC:ORFS1?. It never looks at the limits. In the ORFS measurement, the constructor sets up the modulation offset frequency tables and then creates the data objects. As far as I can tell, the spec limit table and the modulation/transient offset elements are never built there, so ORFS6 has nothing to report. A second problem: the measurement type's default is default(MeasType), which is probably not the modulation-plus-transient-spectrum mode that these tables belong to.

My plan is to call ConstructLimitTable and ConstructOffsetElements before CreateDataObjects, so the data objects see filled tables. I will also set the default to MeasType.ModAndTxSpectrum. That is better than building the tables lazily at fetch time, because then every path that reads them finds them ready.

The test should read ORFS6 as four values per offset (margins, relative, absolute). The relative value at index 2 should be -30 at the 200 kHz offset and -60 at the 400 kHz offset. The test should also confirm that :SYST:ERR? still reports no error.